On Mono, choosing 檔案 > 離開 and answering Yes shows the "確定退出？" prompt again instead of ending the program. Logging out through the login menu item also never tells the server, so the session only ends locally when the wait times out. One Yes should end the program, and logout should go through the server.

FormC1_Closing always shows the exit MessageBox, and Yes runs the full shutdown. Under Mono, the Application.Exit inside that shutdown raises Closing again, so the user is asked a second time. I want to return early when closeinfo is 1. I still need to confirm that the Yes path sets closeinfo to 1 before calling Application.Exit, so that only the re-raised Closing is skipped. On the logout branch, after the user confirms and timer8 stops, the code polls every 100 ms for ConnectState 0. After more than 20 polls, EE_LogoutActing forces the state to 0.

Nothing in this branch sends L03, so the server never answers. That makes the timeout the normal way out. I plan to call EE_LogoutAct before the loop. Because Thread.Sleep blocks the UI thread, the UL04 reply and the session logout can't be processed either, so I will pump Application.DoEvents on each pass. The tests should pin down that the server logs "received UL03", that ConnectState reaches 0 with the initiator stopped, and that the exit prompt appears only once before the process ends.